Lookup methods that open their own connection through CreateConnection, such as the one loading a CNivoUrbPlanirawe by ID, leak that connection whenever the query or reading fails. Over time this can exhaust the pool. A failed lookup should close its connection and still rethrow the error.

Right now the method builds its SqlCommand inside the try block and gives it a fresh connection from CreateConnection instead of the shared Connection. On success, closing the reader closes that connection. When anything throws after it opens, though, the catch only rethrows. The command variable is scoped to the try, so the catch can't reach the connection, and it stays open. I'm moving the command creation and CreateConnection call above the try. Then the catch can call myCommand.Connection.Close() before rethrowing. I'm keeping the existing catch-and-rethrow shape, not switching to using or finally, because on success the reader already closes the connection and the sibling methods follow this same structure.

CreateConnection itself now sits outside the try. If it throws, that exception propagates directly. There is nothing to close in that case, so that's fine. Calling Close on an already-closed connection should be harmless. The same fix goes into the matching lookup methods for the other entity types. A test should force a failing query and check that the connection ends up closed and the original exception still reaches the caller.